The tree-view context-menu test covers only some of the commands offered on building and view nodes. Adding a story below, editing a building's properties so that its node text changes, moving a building down, and closing a view from its node are all untested. A regression in any of them would go unnoticed. The test should drive these commands and check the model state each one produces.

The test currently works through a building node. It adds an apartment, then sets an upper story as current and deletes it, and asserts that only one story is left. It then goes on to view categories and finally closes the document. I want more commands in the same run. After NewStoryBelow, the new story should sit at index 0 and its level should be the negative height of the story above it. For Properties, the dialog callback sets the PropertyGrid's SelectedObject and renames the building to "House", and the node text should follow. BuildingMoveDown should leave the building at index 1 in environment.Buildings, which suggests the test environment already holds another building; I'll check that.

Adding a story below shifts the indices, so the upper story has to be taken again from index 2 before SetCurrent and Delete. With three stories in place, "only one left" no longer holds. The assertions become that the deleted story is gone and that two remain. Near the end, I open a second 2D view through DocManager.New2DView and run CloseView on its node, which should leave exactly one view. That runs before CloseDocument, so the existing empty-tree and empty-DocList checks still apply.